The scheduling calendar's property code does not build. Its getters and setters use field names that the class does not declare, such as time2layout, currentView, deFormat, monthSettings, agendaSettings, selection and contacts. Its argument checks and change notifications read messages and property names from resource classes that the assembly does not provide. The schedule event it hooks also appears to be missing. I want the property block to build against the class's actual fields, its resource strings and the schedule's events. Validation messages, parameter names and PropertyChanged names must stay meaningful, and behaviour should otherwise stay as it is.

Right now almost every accessor in this part of the Calendar refers to a name that does not exist in the class. ScrollX, ScrollY and MenuSize go through time2layout. CurrentView uses currentView, and DateTimeFormat and Culture use deFormat. The settings getters return monthSettings, agendaSettings, timetableSettings, rowSettings and weekRangeSettings. Selection, ItemSelection, DayStyles, MonthStyles, the four resource collections and FirstWeekendDay use selection, itemSelection, dayStyles, monthStyles, contacts, resources, locations, tasks and firstHoliday. The class's field block and constructor declare these as controller, calendarView, dateTimeFormat, monthView, listView, timetableView, resourceView, weekRange, myselection, myitemSelection, firstDayOfWeek and the *Collection fields. I will point each accessor at the matching declared field and keep the logic as it is.

The second cause is the resource references. The checks read Properties.Resources.PropCulture, ParamValue, PropButtonOffset and the rest, and format with IxvoTran.Resources.ExNullArgument, ExBadType and ExBelowLowBound. Neither class exists. The real resource class sits in IxvoTran.Scheduling. I will give it the messages and names the Calendar needs: ExNullArgument, ExBadType and ExBelowLowBound as lookups, and ParamValue plus the Prop* names as constants. I will also add ExCustomTheme as literal text. Then every throw site and OnPropertyChanged call uses the fully qualified IxvoTran.Scheduling.Resources. Qualifying it fully matters, because the class has its own Resources property, the ResourceCollection<Resource>, and an unqualified Resources would bind to that. Renaming that public property is not an option, since callers depend on it.

Two spots are more than renames. The Schedule setter detaches and attaches ItemContainerProviderChanged with schedule_ItemContainerProviderChanged. That event and handler are probably not what the schedule type exposes. The schedule's item-change event is ItemsChanged, and the existing handler for it is probably OnSubscribe_Unsubscribe. I need to confirm that signature before wiring it. Detach and attach must stay symmetric, and the identical-instance short-circuit must stay, so reassigning the same schedule never doubles the handlers. The DateTimeFormat and SystemCalendar setters call Update(UpdateTypes.Time), which does not resolve either. The update routine the class has is UpdateView with ViewUpdate.All. That is a full refresh rather than a time-only one. It is broader, but still correct after a format or calendar swap. The nearby comment calls it a time update, so I should reword it to match.

Edge cases stay the same. DateTimeFormat and SystemCalendar still compare by reference and accept null. Culture re-clones the format only if dateTimeFormat is non-null. CurrentView recalculates the layout only when the value really changes. The negative checks on ButtonOffset, ButtonSize and MenuSize throw before any assignment or notification. SecondWeekendDay still wraps with (first + 1) % 7. EffectiveGroupType still falls back to None when the matching collection is empty.

Other files need matching work. The resource class needs the members described above. The constructor and Reset probably have similar stale names, and I should check that Selection's calls to ThemeInternal and ThemeChanged resolve to real members.

Tests should pin several things down. Setting Culture to null throws ArgumentNullException with ParamName "value". A negative ButtonOffset, ButtonSize or MenuSize throws ArgumentOutOfRangeException with ParamName "value". Valid changes raise PropertyChanged with "ButtonOffset" or "ButtonSize", and setting the same value raises nothing. Setting ThemeType.Custom throws ArgumentException. ScrollX and ScrollY round-trip through the controller. FirstWeekendDay defaults to Saturday, and SecondWeekendDay follows it. Changing Date moves a single matching entry in TimetableSettings.Dates. Reassigning the same Schedule does not duplicate event handling.